The Diagnostics page shows runtime status, last error, last telemetry and last command. It does not show whether the device is connected, which port it uses, its firmware version, or which game is active. Someone troubleshooting a report has to look for these elsewhere. They should appear on the Diagnostics page and update live with the rest of its data.

DiagnosticsViewModel already receives AppRuntimeState snapshots in Refresh. It maps them to IsRunning, LastError and the telemetry and command texts, but it never reads s.DeviceState or s.GameStatus. That information does reach the view model, so the simplest fix is four more observable properties set in the same Refresh call: IsConnected, PortName, FirmwareVersion and ActiveGame. HomeViewModel gets a similar IsDeviceConnected mirror as part of the same work. A separate service subscription would only duplicate the state flow.

The telemetry and command fields deliberately keep their previous text when the snapshot has a null value. The new fields are different: they describe current state, so they are overwritten on every refresh. A null PortName or FirmwareVersion, or a null or empty DisplayName, becomes "—", which matches the placeholder the page already uses. The Diagnostics XAML still needs bindings and localization keys for the new fields. Tests should check that disconnecting clears the port, firmware and game to "—" rather than leaving stale values, and that IsConnected follows DeviceState.IsConnected.